The DatasetParameterContainer partial class for this device model does not build. Several parameter fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and LocalUserLevel, are declared in more than one partial file. Each parameter field should be declared exactly once across the class, with its name unchanged, so the container compiles and the dependency and refresh attributes still find their parameters by name.

This file opens its part of DatasetParameterContainer by declaring LocalUserLevel, the C4W zero-point fields, Dev_Progress_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and SU_Pressure_1. Other partial files redeclare several of these. SU_Temperature_1, for example, is also declared in a file that declares SU_DynamicViscosity_1 and keeps it. C# does not allow the same member to be declared in two parts of one partial class, so the class fails to compile. The fix is to keep one declaration of each field and drop the repeats. Renaming a duplicate is not an option. The DependencyAttribute and RefreshParametersAttribute entries refer to fields by exact name strings, and the compiler does not check those strings, so a rename would silently break the lookups. The comment that warns about those strings goes away along with LocalUserLevel.

Here I drop LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1, and I keep the C4W fields, Dev_Progress_1 and SU_Pressure_1. The same cleanup has to run in the sibling partial files. The main risk is removing every copy of a field. STD_LockingState_1 and LocalUserLevel are dropped in several places, so I still need to confirm that exactly one declaration of each survives somewhere. A build catches duplicates and missing fields that code uses directly. A test should also resolve every dependency and refresh name string to a field, because a missing field would otherwise only fail at runtime.